On the genre selection page, a failed genre image download leaves the loading screen up indefinitely. A failed playlist fetch shows the error popup, but the loading screen may stay behind it. Both failures should clear the loading screen and show the user an error.

When playlistResponse is null, the code calls GenericErrorPopup.Show with OnBackPressed as the dismissal callback, but it never hides GenericLoadingScreen. The popup can end up over, or beneath, a spinner that never goes away. In the texture path, list.WhenAll() only has DoOnCompleted wired to OnTexturesLoaded and then Subscribe(). An error in any download skips the completion callback, so nothing dismisses the loading screen. The existing comment admits this.

For the playlist case, I'll call GenericLoadingScreen.Hide() right before showing the popup. For textures, I'll chain DoOnError into a new OnTextureLoadFailed handler. It should hide the loading screen, show an error, and close the page, roughly mirroring the playlist branch. I'll also update the comment. I'm adding the error hook on the stream I already have rather than wrapping each download, because WhenAll fails on the first error. That gives one error popup per failure, not one per image. I still need to check whether Hide is harmless when the screen is already hidden.

Tests should cover three cases: a null playlist response, a single failing image download, and the empty-list path. The empty-list path should be unaffected.